The generated message classes in the AC namespace let callers set properties such as Name, Lv, Emblem and MasterNick on the shared default instance. When that happens, the write silently changes the "default" every other caller sees. Any attempt to change the default instance should fail loudly and at once, so the bug shows up where it happens instead of spreading quietly.

Right now each property setter assigns the backing field, sets the matching has-flag, and resets memoizedSerializedSize to -1, with no check on which instance it is. The shared defaultInstance is just an ordinary object here, so a careless `Foo.DefaultInstance.Name = ...` changes it in place. After that, every message that starts from the default carries the stray value and the has-flag, and it becomes unclear which serialized sizes or field presence can be trusted. I want the default instance to act as read-only while normal instances stay mutable.

The lowest-cost guard is a reference check against defaultInstance at the top of every setter, throwing InvalidOperationException before any state changes. That leaves the field, the has-flag and the memoized size all untouched on a rejected write. I could instead add a frozen flag or split out a builder, but either would reshape every generated class. The pattern has to go into every setter in every message class in this namespace, nested ones included, to be consistent. Tests should check three things: setting a property on the default instance throws, the default's value and Has flag stay unchanged afterward, and setting the same property on a fresh instance still works.